In the notice dialog, answering No to the delete question still leaves the notice marked for deletion, so a later edit and save removes it instead of saving the edit. A save the database refuses is also reported as a success. Both should behave honestly.

The delete handler calls _dt.Rows[0].Delete() first and asks the JOB_DELETE question only afterwards, inside the GetChanges check. If the user answers No, the handler returns but the row stays Deleted in _dt. The next save's GetChanges then carries that deletion to the business layer, and the edit is lost. Guarding with RejectChanges on No would work, but it would also throw away edits the user has not saved yet. It is simpler to ask the question before marking the row at all, so No leaves _dt untouched. The existing comment needs rewording to match.

Separately, the save method ends with a hard-coded true even though a returnValue is probably computed earlier from the save outcome. So a refused save, such as a title that is too long, still looks like success to the caller. The caller probably closes the dialog and shows the saved message based on this result, which I still need to check. Returning returnValue fixes that. Tests should cover two cases. Answering No to delete and then saving an edit should store the edited title. A save with a 101-character title should keep the dialog open, not show "저장되었습니다.", and leave the title unchanged.